The leader line drawn from the midpoint of Line2 to the PictureBox7 label does not resolve cleanly to a single DrawLine overload. The midpoint should be passed as a Single, so the line lands where intended and the code builds without ambiguity.

Today the P20 code computes the leader's start as (Line2.X1 + Line2.X2) / 2 and (Line2.Y1 + Line2.Y2) / 2. The / operator yields a Double, and Graphics.DrawLine has no Double overload, only Single and Integer ones. With Option Strict Off, reaching either overload from a Double is a narrowing conversion, so the call is probably ambiguous. If it resolves to the Integer overload instead, a half-pixel midpoint is rounded. The other coordinates, PLx and PictureBox7.Top + 45 * Kai, may already be Single, but I have not checked their types.

I am wrapping only the two midpoint expressions in CSng. That selects the Single overload explicitly and keeps the fraction. Casting to Integer would discard precision for no gain. Turning on Option Strict for the file would reach far beyond this line. The red cross drawn from MapSizX and MapSizY in the other file gets the same treatment. I still need to check the remaining DrawLine calls in this file for other Double arguments. A test should confirm the build has no overload errors and that the leader starts exactly at Line2's midpoint when the coordinate sums are odd.